The tab layout code in the ranking UI wraps values in integer casts they do not need, which makes the position and scroll arithmetic harder to read. I want those expressions simplified, with tab layout and scrolling behaving exactly as they do now.

In UI_Ranking, two places use the sub-tab count of the current main tab. One shifts the buttons below the open tab down by m_SubHei per sub-tab. The other sets m_TabScroll.Value to the height of the tabs up to and including the current one, plus its sub-tabs, divided by fSumHei. Both wrap the element of m_nMainTabSubCount in an explicit (int) cast. The "n" prefix suggests the array probably already holds integers, so the cast does nothing but add noise. I'll check its declared type first. If it were a float type, dropping the cast would stop the truncation and change the result.

I'll keep the (int) casts on m_CurrentTabType, because that is an enum used as an index and as a multiplier, so those casts are needed. This is part of a wider cast cleanup. The chat window's tab reset also loses a cast, which probably relies on GameData.ChattingTab's type and needs a look.

There is no new behavior to test. A quick check that the button positions and the scroll value stay the same for a tab with sub-tabs, such as the example in the comment, is enough.